Two editor actions do nothing today when they reach the edit dispatcher. The first is the "delete line to note in book" variant that stops at the bottom blank line. It should delete a line and pull the following lines up in the same way as DeleteLineToNoteInBook. The second is ReviveEditContentBack, which should redo an undone edit exactly as ReviveHistoryOfHistory does. Both are wired to keys or menus but have no effect at present, so users lose a delete operation and a redo. Both should work at both places where edit actions are dispatched.

The dispatcher switches on CCalvifenEditAction in two places. One is the top-level switch. The other is an inner switch under the page-editing path. ReviveHistoryOfHistory sets AlreadyEdit, calls ReviveScreen.HistoryOfHistory(EditPg, Param, book) and applies the resulting CRevivePop. ReviveEditContentBack has no case in either switch, so it falls through and nothing happens. In the same way, the delete-line group lists DeleteLineToNoteInPageWithoutLastLine, DeleteLineToNoteInPage, DeleteLineToNoteInBook and others. Further down, an explicit condition chooses which of these first push the line onto the stack with Calvifen_StackLinePush. The StopToBottomSpaceline action is in neither place.

The simplest fix is to add each new action as a fall-through label next to its existing sibling. ReviveEditContentBack goes beside ReviveHistoryOfHistory in both switches. The stop-to-bottom delete goes into the case group and also into the || chain that triggers the stack push. If I add it only to the case list, the line being deleted is not pushed, and later paste or undo breaks quietly. I am choosing not to write separate handlers. For now the behaviour should match the sibling. Any real difference at the bottom space line probably happens further along in the in-page or in-book logic, and I still need to check that those downstream actions recognise the new enum value.

For tests, the existing theory for DeleteLineToNoteInBook should gain a row for the new action that expects identical results: line 3 becomes L04, P2A is pulled into line 18, the note stays at line 19, and page 2 line 1 is empty. UndoesAndRedoes should become a theory that runs with both redo actions. Each run should confirm that the line comes back as "ABC" and the cursor is at (1, 1, 3).